The GBMS connection check in the settings screen passes even when the customer file path or the vehicle file path is empty. It shows the "both required" style message but then carries on as if connected. It should fail whenever either path is blank, so users cannot save or trust a half-configured setup.

Right now the check first sets isConnection to false when txtFilePath or txtFileGBMSVehicel is blank. The placeholder check that follows then overwrites that verdict. Its else branch unconditionally sets isConnection to true, so an empty path is forgotten and the later path checks run. The existing comment even states that the first verdict is always overwritten. The fix is to drop that else branch so the placeholder check can only lower the verdict to false and never raise it. I'll rewrite the comment to say both paths are required.

I could restructure the whole thing into one else-if chain. Removing the else is smaller and keeps both messages as they are. I should confirm that isConnection starts out true when both paths are filled; otherwise valid input would now fail. A test should blank the customer path, set a real vehicle file, and assert that CheckGBMSConnection(true) returns false with exactly one dialog shown, meaning no success message follows.